Several client request messages in the NetSocket.Request namespace call the base reader and then return without decoding their own payload. The server therefore sees an empty or default cid and type on those requests. They need to read their fields so the server can act on what the client sent.

Today four request classes override readbyte, call base.readbyte(buff) and stop there. Whatever fields they declare stay at their defaults, even though the client writes them into the bit stream. Two of the requests carry a 24-bit cid followed by a 4-bit type. One carries only a 4-bit type. I'll read them in the same order and at the same widths the writer uses, and I should check each width against its writebyte. The buddy response reads type at 4 bits as well, which fits the 0–3 list kinds.

The fourth request is different. Older clients may send it with no payload at all, so I'll read type only when buff.read_bits_available() is at least 4, and otherwise leave the default. That keeps empty messages working without an out-of-range read. Tests should round-trip each message through writebyte and readbyte and check that cid and type come back intact. A separate test should decode the optional-type message from an empty payload and confirm it doesn't fail.